When a book's page count leaves a remainder too small for the next smaller form (for example 20 pages at 8 per form, double-sided), the automatic form split stops early and those pages get no form at all. Every page should end up on some form, using a smaller one if needed.

The split loop works through form sizes from full to half to quarter. Each pass places whatever fits at the current size, then `adadRoo /= adadRooB` and `baghimandeh *= adadRooB` move it to the next size. The trouble is the `firest_TakrarBood` guard. Once any form has been added, a pass with `takrar == 0` breaks out of the loop even though `dastAvalBaghimandeh` is still nonzero. With 20 pages, one full form takes 16 and leaves 4. The half-form pass yields nothing, so the loop quits and the 4 pages are never placed. The fix is to drop that flag and the early break, so a pass with no forms adds no record and the loop carries on until the remainder reaches zero. I still need to check that the remainder always does reach zero at the smallest size, so removing the break cannot leave the loop spinning.

The bus class has the same `isfirst`/`NumberOfForm == 0` break in its own split loop. It needs the same change so the two calculations agree. A test should check that 20 pages at 8 per form, double-sided, yields duplications of 1 and 4.